When the lobby's only smoke effect is already playing at one building and a second building is attacked, the pool-growing path fails with an exception and that attack breaks. The second attack should go through without smoke, and the first smoke should keep playing.

When CreateEffect or CreateUIEffect finds no free pooled instance, it calls InstattiateEffect with fxList[name]. That indexer throws if the name has no entry in fxList, which is probably the case for scene-only effects. Inside InstattiateEffect, an InScene effect reads Utils3D.FindTransformByName(lobbyRoot, name).gameObject without checking for null. Once the single smoke object is in use, most likely reparented under the bank and so no longer under lobbyRoot, the lookup returns null and the .gameObject access throws. Either failure aborts Attack for the second building.

I want a missing effect to mean no effect, not a crash. I will check fxList.ContainsKey before the indexer in both create paths. In InstattiateEffect I will null-check the found transform and return false when there is no scene object, and update the summary comment to list that case. Callers already return null when InstattiateEffect returns false. I am not letting the pool clone the scene object, because the lobby deliberately holds one smoke. The test attacks the bank and then the gun, and asserts that the gun gets no SmokeFxBehaviour and that the bank's smoke is still not finished.